When a battle is won, the items the monsters drop end up in the stash rather than in the party's item inventory, so players do not find the loot where they expect it. Dropped items should go straight into the party's inventory. A test should guard this.

On victory, BattleManager hands out exp and gold and then passes each entry of itemsDropped to GameManager's AddItemToStash. That is why the loot lands in itemStash and not in itemInventory. The fix is to call AddItemToInventory for each dropped item instead. I'm keeping itemsDropped as the list of what dropped rather than changing how drops are rolled. I still need to check that AddItemToInventory handles a repeated item the same way the stash did. The inventory appears to be keyed by item, so a duplicate drop probably adds to a count.

For the test, I start a new party, create a battle, and attack until the Victory panel appears. Then I click Continue and check three things. itemsDropped must not be empty, or the assertions would pass without checking anything. Every dropped item must be a key in itemInventory. The stash must be empty. This depends on the battle created with CreateBattle(0, 0, 0) reliably dropping at least one item, which I still need to confirm.